The shield around the car no longer grows or shrinks with turbo. The race now keeps turbo on CarScript2, so the shield reads a value the game no longer drives. It should again scale with the car's current turbo: collapsed at 0, editor size at 1.

ShieldScript.Update rebuilds transform.localScale every frame by multiplying each axis of backupScale by CarScript.turbo, then rotates the shield by 10 on x. The pickups and obstacles that change turbo now write CarScript2.turbo, as the new pickup and race tests do. So the shield probably tracks a stale static and no longer reflects boosts or obstacle hits. The fix is to read CarScript2.turbo in the same expression and update the comment to match. I don't cache the value or add another field, because a per-frame static read is what the rest of the race code already does.

Edge cases: an obstacle hit can leave turbo at -1, which yields a negative, mirrored scale. That is unchanged behaviour, but worth keeping in mind. Any other script still reading CarScript.turbo needs a look too. A test should set CarScript2.turbo to 0, 1 and 3 and check that localScale equals backupScale times that factor.